The FaopEosp port view model's using directives are out of date. Some imports are no longer needed, and the Messages import is written as a namespace import even though the message types are reached through the static Messages class elsewhere in the codebase. I want the imports tidied so the file builds cleanly and matches the rest of the VoyageReporting and MarineMaintenance view models.

The file currently imports EvraTo.Framework.Common.Messages as if it were a namespace. Another file in this batch uses "using static EvraTo.Framework.Common.Messages", which suggests Messages is a static class and its nested message types should be brought in with a static using. I will switch this file to the same form. That is simpler than qualifying every message reference and keeps it consistent with its siblings. I also plan to drop three imports that probably have no uses left here: Common.Services.Implementation, Framework.Application.ViewModels, and Resource.Messages. I still need to search the file for each type before removing it.

The risk is ambiguity. Removing Resource.Messages could change which type a bare name resolves to, and adding the static import could introduce a clash with a type of the same name from another namespace. The build is the test here: the file must compile with no ambiguity errors. The message sends and receives should behave the same as before.